In demo mode, the demo services return successful API responses that carry no originating request. Code that expects every response to have a request attached probably fails or behaves differently offline. Demo responses should look like real ones in this respect, while keeping their status and content.

Every demo service, including `GetPerformanceReport` and the advert performance method here, builds its result the same way. It wraps demo data such as `ReportDemoData` or computed data in an `ApiResponse<T>` over a bare `new HttpResponseMessage(HttpStatusCode.OK)`. That leaves `RequestMessage` null. Real responses always have it set, so anything downstream that reads the request is probably where demo mode trips: a null reference, or a check that reads the response as malformed. I still need to confirm which consumer it is.

I could add a shared factory for demo responses. Instead I'll attach a default `HttpRequestMessage` inline at each call site. That keeps every demo file self-contained and matches the existing one-line pattern. It also has to be done across the other demo services (properties, offers, account, feedback, property detail, compliance, book-val) and the further files not listed here. An empty request has no `RequestUri`, so a consumer that needs the URI would still get null; I'll check that nothing does.

A test should assert three things for each demo method. `RequestMessage` is non-null. The status stays OK. The content is unchanged, including the null-content cases, such as an unknown property id still returning OK.